Three gameplay bugs need fixing and covering with tests. A floor stain taken back from the pool comes back fainter each time it is reused. When the ball touches the last ground a second time after a level is won, the win can be reported again and the saved level can move on. Creating a stray second game manager wipes out the live one. Each of these should leave state as it was.

Today StackBall_ParticlesCtrl reads the material colour in OnEnable and fades from it. A pooled stain keeps whatever alpha its last fade left, so every reuse starts dimmer. Resetting the colour in InitialParticles would also work, but that relies on every return path going through it, and StackBall_FloorCol can return a stain early. I'd rather record the colour once in Awake and start every fade from that. MonoSingleton.OnDestroy clears _instance whenever it is non-null, so a duplicate destroyed in Awake takes the real instance down with it. The check has to be _instance == this. In StackBall_PlayerBall the Ground branch of OnTriggerEnter has no isGameOver guard, even though the comment there relies on isGameOver to stop a double win. I'll add the guard.

The tests should cover each case. For the stain, wait up to 100 frames for a pooled stain to become active and check that its alpha is between 0.99 and 1. For the win, after the level is won and currentLv is 2, send OnTriggerEnter with the ground's collider to the ball and check that currentLv is still 2. For the singleton, add a StackBall_GameManager on a new GameObject and assert that Instance is still the same object.